The installer for the MeldaRix File Copy Service names its local variables as if it set up a cleanup service. The display name, description and service name all say it is the file copy service, so anyone reading or maintaining this installer is misled about what it registers. The local names should match the copy service, and nothing the installer registers should change.

The constructor of FileCleanupSvcInstllr builds a ServiceProcessInstaller and a ServiceInstaller. It sets the account to LocalSystem, the start type to Manual, the display name and description to "MeldaRix File Copy Service", and the ServiceName to "SCFileCopySvc". It then adds both to Installers. The locals are called cleanupSvcProcessInstaller and cleanupSvcInstaller, which does not fit what they configure. The class name says "Cleanup" too, so this was probably copied from a cleanup service installer.

I'll rename the two locals to copySvcProcessInstaller and copySvcInstaller and leave every property value alone. The comment next to ServiceName warns that changing it registers a separate service, so that string must stay exactly as it is. I'm also leaving the class name as it is, even though it would be tempting to rename it. Other code or tooling may refer to it, and whether anything does still needs a look. Renaming locals inside the constructor changes no behaviour, so the only check needed is that the project still builds and that install still registers SCFileCopySvc with the same settings.